When a new round starts, every coin still flying toward the counter should disappear. Today a stray coin UI object stays in the scene, and an extra credit item does too. They run their scripts and never get cleaned up. Counts of coin UI objects are then off, and after quitting to the menu one is still there.

While building the scene, `main.coinManager.coinUIObject` and `ui.creditPanel.creditItemPrefab` already hold objects before I assign the real prefabs from `Prefab<CoinUIScript>` and `Prefab<CreditItem>`. These are probably blanks filled in because their templates carry a script. Overwriting the field only drops the reference. The blank `GameObject` stays live in the scene with its `CoinUIScript` or `CreditItem` attached. That is why `FindObjectsOfType<CoinUIScript>` finds one more than the coins actually spawned, and why one survives a round reset.

The simplest fix is to `Destroy` each blank's `gameObject` just before reassigning the field. It should be done here, where the replacement happens, and not by teaching the coin reset to skip the odd one out. The fix relies on those fields being non-null at that point. I also drop the unused `System.Collections.Generic` import.

A test should start a game, pause, and cheat in three coins, then expect exactly three `CoinUIScript` instances. After quitting, it should expect none.